The composite logger misbehaves in a few ways when it is used for a while or from several threads. A failed RemoveChild call with an unknown log type leaves the instance locked, so a later AddChild on it from another thread never returns. Two composites adding children at the same time can corrupt the shared child registry. Adding the same log twice gives one composite two copies of it. A composite built from just an identifier cannot add email or event children. Email sending also never releases its mail resources. Each of these should just work.

Today CompositeLogger keeps a static LogCollection, LogList, that every composite shares, plus a per-instance InternalLogList. AddChild guards both with mWait, which belongs to the instance. So two composites on different threads can be inside LogList.Contains and LogList.Add at the same moment, with nothing between them. LogList also starts as null and is created lazily in InitalizeList by whichever composite is built first. That check-then-create is a second unguarded race on the same shared list.

My plan is to create LogList in its static initializer and wrap the shared-list work in AddChild in lock (LogList). I prefer a monitor on the list over turning mWait into a static handle, because mWait still does its job for the per-instance list. A static handle would also serialize unrelated work on separate composites. The order is always mWait first, then the LogList lock. RemoveChild needs a look: if it ever touches LogList, it must take the locks in that same order. I keep the null check in InitalizeList since it does no harm, and I only update its comment.

Inside the else branch, when an equal logger already sits in LogList, the code adds the existing instance to InternalLogList without checking whether this composite already holds it. A second AddChild("file", samePath) on the same composite therefore lists that logger twice. Every message would then go through the same FileStream twice. I guard the add with a Contains check on InternalLogList, which compares with the same overridden Equals.

RemoveChild takes mWait and only then calls GetLoggerTypeFromString. That call throws ArgumentOutOfRangeException for names it does not know, and the comment even admits the throw happens while the mutex is held. After that, the instance's wait handle is never released and any other thread waiting on it blocks. The fix is to resolve the type first and take mWait afterwards, so a bad name fails before any locking. AddChild already throws for unknown types in its switch before it waits, so it needs no change on that point.

The constructor that takes only LogIdent calls base("", LogIdent) and leaves the base without the SortedList that the other path supplies. Creating email or event children probably reads from that collection, so they fail on a composite built this way. Passing an empty SortedList gives the base a usable, empty configuration. In the email sender, the SmtpClient is created per send and never disposed, and the message is only set to null. I wrap the client in a using block and dispose Message before clearing the reference. That is only right if Message is always non-null at that point, which I should confirm from the code above it.

The tests should check that a second AddChild of the same file on a composite that already shares it leaves exactly one child. They should check that after RemoveChild("sms") throws, an AddChild on the same instance from another thread finishes within a bounded Join. They should also check that a composite built only from an identifier can add an email child without throwing. The cross-composite race is hard to pin down in a test, so I rely on the lock itself for that.